The section editor forms don't agree on what the friction methods and solve-for options are called. Each form checks its own names for the two Darcy-Weisbach options, and the irregular section form also uses its own solve-for names. I want every form to recognise the same two Darcy-Weisbach methods: Colebrook-White and Swamee-Jain. When either is selected, the form should show roughness height, kinematic viscosity, friction factor and Reynolds number, and copied results should include them. The irregular section's rating curve should also pick the correct column for water surface elevation and normal depth.

In the irregular section form, the "is this a Reynolds-based method" test appears three times. One is the copy-text builder that appends viscosity to strUpp and friction factor to strLow. Another is the initial field setup around the roughness control. The third is HandleFrictionMethodSet. All three compare against ManningDarcyWeisbachByReynolds and HazenWilliamsDarcyWeisbachByReynolds. The other section forms have their own spellings of the same idea: DarcyWeisbach/Colebrook, DarcyWeisbachEquation/ColebrookWhiteEquation, DarcyWeisbachByColebrook/DarcyWeisbachByMoody, and DarcyWeisbach_Colebrook/DarcyWeisbach_SwameeJain. These are being brought together on SelectedFrictionMethod.DarcyWeisbachColebrookWhite and SelectedFrictionMethod.DarcyWeisbachSwameeJain. So this form has to test those two members as well, or it will disagree with the rest.

The rating-curve code has the same problem with WorksheetSolveFor. It checks for EGL and RENDATIA, names whose meaning is unclear. It maps the first to WaterSurfaceElevation and the second to DepthActual, and the velocity-column rule tests the same two names. In the consolidated naming, the solve-for values this form cares about are WaterSurfaceElevation and NormalDepth. I'll test for those, and for NormalDepth I'll use NormalDepth as both the solving-for method and the column id. As a result, those two branches now map a value to itself. I'll keep the branch structure anyway, so the column list and the velocity/velocity-head rule read the same as before. The triangular form makes a matching move from SolveForDischarge to Discharge.

I'll replace the member names at each call site rather than add a shared helper such as an "uses roughness height" predicate. A helper would remove the triple repetition. But every form carries this same repeated check, and the comments explicitly say the setup branch and HandleFrictionMethodSet must stay in step. Changing one form alone to a helper would make it the odd one out. Renaming in place keeps each form's structure identical to its neighbours. Pulling the check into one place is a separate, wider cleanup.

Some edge cases need care. The order of the two members in each condition doesn't matter, but all three sites in this form must test exactly the same pair. Otherwise the copied text can disagree with what is visible, or the roughness control can bind to RoughnessHeight at setup but not after a change. The rating curve casts the solve-for value to int when it builds columnInformationList. That means the underlying integer values of WaterSurfaceElevation and NormalDepth matter, not just their names. Whether NormalDepth lines up with the column the curve grid expects still needs a look. The same goes for whether saved documents store these enums as integers that now point at different members. The comments about EGL and RENDATIA become stale and should be reworded to match.

Beyond this form, every other section editor must be switched to the same names. The enum definitions and any serialisation or display-name tables probably need updating too. Anything else that still refers to EGL, RENDATIA, DepthActual or the old friction names has to be searched for.

A test should cover each form. Selecting either Darcy-Weisbach method should bind the roughness control to RoughnessHeight, make kinematic viscosity, friction factor and Reynolds number visible, and put them in the copied text. Selecting any other method should do none of these. For the irregular section, solving for water surface elevation and for normal depth should each add the expected column to the rating curve, and velocity should be the plotted column in those cases.